Two orthotropic materials that differ only in their angle of orthotropy currently compare as equal. That is wrong: the angle changes how the material behaves, so such materials must not be treated as duplicates. Equality should take the angle into account, using the same tolerance behaviour as the other scalar properties.

Right now Equals on LANRITOROrthotropicMaterial checks the base, the youngModulus, thermalExpansionCoefficient and shearModulus vectors, name, and the scalar poisson and density through isEqual with 1e-06 and 1e-8. It skips angleOfOrthotropy entirely. The comment above the return spells this out, and the copy constructor's doc notes that it copies the angle that Equals ignores. So any code that relies on Equals, probably for deduplication or change detection, merges materials whose axes are rotated differently. I will add an isEqual check on angleOfOrthotropy with the same two tolerances used for poisson and density. An exact comparison would not match how the other doubles are handled, and small floating-point noise from a round-trip should not break equality.

Both comments need updating so they no longer describe the angle as ignored. I should also check whether GetHashCode is overridden. If it is, it should stay consistent with the new rule. A test should cover three cases. Two materials with identical properties but angles differing by more than the tolerance should be unequal. A difference well under 1e-8 should still be equal. A deepCopy should equal its source.